On the parameter-controller screen, clicking the equipment read or write button while an earlier request is still queued or running silently replaces it. A write can be lost or mixed with a read. A pending request should finish untouched, and the user should see 通信中です instead.

Right now btnEquRead_Click and the write handler, after its Y/N confirmation, only record slaveId from numAddr and set mReq to 1 or 2. The timer then starts the job once the link is idle. Nothing checks whether mReq is already non-zero. A second click during a write overwrites mReq, and it also overwrites slaveId, which the running job may still be using. I want to refuse the click instead. If mReq != 0, I show 通信中です with app.showDialog and return before touching slaveId or mReq. I'm not queueing or cancelling; a refusal is the simplest fix and matches how the maintenance form's read and write buttons are getting the same guard.

In the write handler, the check goes after the Y/N confirmation. That way the state is tested at the moment the write would actually be queued, since a job can finish while the dialog is open. A test should start a write, wait until it is mid-step, and click read. mReq must stay 2, and the write must still complete normally.